In the PIT wizards, the user cannot step back from the relief questions page until they have ticked at least one relief. The "at least one relief" rule should only stop forward movement. Going back to fix an earlier page should always be possible. Otherwise people get stuck on a page whose only way out is to choose a relief they may not want.

Right now the PageValidating handler for pitOPytaniaPage, in both the PIT-36 and PIT-28 wizards, sets e.Valid only when one of the two relief pages is visible. The handler does not check which direction the user is moving. The DevExpress wizard validates the page on Back as well as Next, so an empty selection blocks Back too, with the error "Wybierz przynajmniej jedną ulgę". The PIT-28 pit28bPage validation has the same flaw: ValidateData runs on Back. The fix is to return early from these handlers when e.Direction is Direction.Backward and leave forward validation exactly as it is. I prefer this to loosening the validity condition because forward navigation must still require a relief. I am not suppressing validation in some wizard-level hook because other pages' rules probably should still run, and those need a separate look.

For the tests, I want a Back helper that mirrors Next. It should assert that SelectPrevPage returns true and that the expected page is now selected. In the existing scenario tests, I reach pitOPytaniaPage before any relief checkbox is ticked, go back, and confirm I land on the previous page: partKLPage in one flow and pit36OdsetkiNaliczonePage in the other. Then I go forward again and continue as before. This shows that Back works with no relief chosen and that returning to the page afterwards still works.